Uploading invoices and saving taxpayer info breaks when free-text fields contain XML special characters. A buyer called "Buyer & Co", a remark such as "<remark>", or a goods specification like "M8 & <M10>" is written into the request unescaped, so the message is malformed or misread on the other side. Only the taxpayer alias is handled correctly today. Every human-entered text field should reach the service exactly as typed: taxpayer names, buyer and seller names, addresses and bank accounts, the remark, and goods names and specifications. Codes, amounts and dates should be sent as they are now.

The request builder assembles every message by appending strings into a StringBuilder. In TaxpayerInfoSaveRequest only TaxpayerAlias passes through XmlEscape, which is SecurityElement.Escape and replaces &, <, >, " and '. TaxpayerName sits right next to it and is appended raw. The invoice list builder appends every field raw: ZYSPMC, the GF_ and XF_ names, addresses and bank accounts, BZ, and the line items' SPMC and GGXH. An ampersand in any of these produces XML that does not parse, and a stray "<" can open a bogus element.

The fix belongs in the builder, and I want it to follow the alias precedent of escaping per field. The alternative of escaping the whole payload is wrong here, because the payload is markup we build ourselves. I will escape only the free-text fields. Codes and identifiers like FPDM, FPHM, the NSRSBH numbers, dates, amounts and KPR stay as they are, matching the rule the alias comment already implies. Both comments need rewording. The taxpayer one should say the name and the alias are escaped while the codes and dates are not. The invoice one should list which groups are escaped and keep the note that element order is the order sent.

The edge cases are empty and null values. SecurityElement.Escape returns null for null, and appending null to a StringBuilder is a no-op, so behaviour there does not change. The QD list line already serialises an empty HSDJ, and that assertion should keep holding. Since the detail list and the QD list probably share the item-writing code, escaping SPMC and GGXH there should cover both lists. I'll check that and not assume it.

In the envelope test I'll feed the Fpkj a buyer name with "&", a BZ of "<remark>", a detail line whose GGXH mixes "&" with angle brackets, and a QD line whose SPMC contains "&". The taxpayer gets a TaxpayerName with "&" as well as the existing alias. The test parses each message with XElement.Parse, so escaping mistakes show up twice. An unescaped value fails the parse, and a double-escaped one reads back as "&amp;" and fails the equality. The asserts compare the parsed element values to the original strings. The upload test in the other suite switches its goods name to "nuts & bolts", so the same guarantee holds end to end through the fake service.

In the same test class, the sandbox check that reads GetIsUpLoadValue after the parameter fetch should also pin GetIntervalValue to 10. That way both values from the parameter response are verified together, not just the upload flag. I should confirm 10 is what the test service returns, rather than a default that would pass by accident. Alongside all this, the device-read path should keep a stored taxpayer's alias and sequence, since the device carries neither, and the tick's TCP client should be closed once it connects. Both have their own tests in other suites.